Skin fragment pickups can lose progress. When a pickup is collected, it writes back a count it read when it first appeared. If the player buys something or grabs another pickup in the meantime, that change gets overwritten. For example, two Steamroller pickups out at once leave the saved count at 1 instead of 2. Collecting a pickup should always add to whatever is saved at that moment, for the Steamroller, Hurricane and UFO skins and for extra fragments, so that no earlier gain or spend is undone.

Right now SkinFragments reads SteamrollerSkin, HurricaneSkin, UfoSkin and the fragment count from SPrefs once, when the pickup spawns, and keeps them in fields. On collision it increments its own field and calls SPrefs.SetInt with the result. That cached value can be stale. If a second pickup of the same kind is collected first, or a purchase changes ExtraFragments, the later pickup writes its old copy plus one (or plus two) over the newer saved value. The comment near the spawn-time reads even describes this lost-update behaviour.

The smallest fix is to re-read the saved value at collection time and add the increment to that. Steamroller, Hurricane and UFO each add 1, and extra fragments add 2. I'll store the result back into the field and then save it, so anything else that reads the field still sees the current value. I could drop the spawn-time reads entirely, but other code in the file may use those fields, so I'll keep them and just correct the comment. A shared counter service would be heavier than this bug needs. The uncapped count past 10 is a separate matter, and I'm leaving it and its comment alone.

A test should place two Steamroller pickups on screen at once by cloning the spawned one, then collect both. After the first hit it should check a count of 1 and the "1 /10" gather text. After the second hit it should check that the saved count is 2, not 1.